When a camera-facing object is set to face the camera with its +y (Up) or -y (Down) axis, its roll around that axis is pinned to world up and ignores the object's own orientation. Twisting or tilting it has no effect on the roll. The roll should follow the object's own frame, and the Up and Down cases should stay consistent with each other.

In the Up and Down cases of the CameraFacingAxis switch, I first rotate desiredTarget around the object's position by ∓90 degrees about transform.right. That turns the "point +y/-y at the camera" goal into a forward-facing LookAt. The LookAt call then uses Vector3.up or -Vector3.up as the up hint. Because the up hint is world-fixed, the roll is always snapped to world up. There is also a degenerate case: when the rotated target lies roughly along world up, the up hint becomes parallel to the look direction and LookAt has no stable roll to pick.

The fix is to pass transform.forward for Up and -transform.forward for Down. The target is already rotated about transform.right, so the current forward is a natural up reference that keeps roll continuous with the object's existing pose. The comment about the negative sign should then say forward instead of up. A test should check that an object tilted or twisted around its facing axis keeps that roll frame after the update instead of snapping to world up. It should also check that Up and Down mirror each other.